The scheduler's template import has no test for the two kinds of file users actually bring in. One is a task script (a .norlania rule with an XML descriptor of the same name beside it). The other is an XML task list that names task classes. I want proof that importing either one through the Tasks list's New Item command succeeds. The user should be told the template was imported, and the new task should appear with its parameters. For the script case, those parameters come from the descriptor. Import is easy to break without anyone noticing, and a template that lacks its parameters is useless.

The test file already drives the SchedulerScreen through its commands and answers its dialogs with DialogDriver helpers, for example the one that plays the schedule editor. There is no helper yet for the import flow. That flow opens a modal file dialog titled "Select the XML or Script file for import." and then raises message boxes. So I'm adding an Import driver next to the others. It finds the editable (DropDown-style) combo box in the file dialog, types the path into it, and clicks the dialog's AcceptButton. Every other modal form it sees gets its text recorded into a list and is closed with OK. A small recursive FindAll<T> finds the combo box, because the dialog nests its controls. I'm not building a test-only import entry point; that would skip the real dialog path that users go through.

The test writes its fixtures into a fresh temp directory named with a Guid, so runs can't collide. The first fixture is OverdueAlert.norlania with an OverdueAlert.xml descriptor that declares the task name OverdueTask and two parameters, days and notify. The second is tasks.xml, which lists one script class, com.norlania.scheduler.tasks.PurgeAuditTrailTask. For each file the test fires "NewItem" on screen.Tasks inside the driver's using block. It then checks that the first message it captured contains "Template imported".

The assertions pin down the parts that matter. The script import has to take the task's name from the descriptor, so the panel is OverdueTask and not OverdueAlert, and it has to get both declared parameters. The list import has to produce a panel named after the short class name, PurgeAuditTrailTask, with two parameters. Those two presumably come from the known task class itself, because the list declares none; I should confirm where they are defined. The test leaves the temp directory in place. Cleaning it up could be added later.